When looking for the matching .BDF file next to a board file, a base name shorter than 8 characters throws an exception and aborts the lookup. Short names should not be treated as a match, and the search should go on without crashing.

Inside the loop over files, once a file's extension is exactly ".BDF", the current code compares characters 0–1 and characters 3–7 of the base name of strBd_bdr against fname. It calls Substring(0, 2) and Substring(3, 5) without checking length. So a base name of strBd_bdr under 8 characters, or an fname under 8 characters, makes Substring throw ArgumentOutOfRangeException. Note that fname here is the full name with its extension, not just the base name. The comment even notes this throw as a known quirk.

I'll put length guards of at least 8 on both strings at the front of the same condition. Short-circuit && keeps the Substring calls from running when a string is too short, and such a file simply doesn't match. Catching the exception would also work, but it is noisier and hides real errors. Padding the names would change what counts as a match. The character-2 wildcard and the case-sensitive ".BDF" check stay as they are. I'll update the comment to say short names are not matched. A test should cover a short board name, a short candidate file, and an 8-character pair that differs only at index 2 and still matches.